The shorter Point_VtoI overloads on the curve type give no sign of whether the value was actually found in the column. When the value lies outside the column, callers cannot tell a missing result from a real index such as 0. They should report success or failure, as the full overload already does.

Today the two shorter Point_VtoI overloads are void. The four-argument one calls the seven-argument overload, which already returns a bool, stores it in a local R, and drops it. The three-argument one just forwards to the four-argument one. So a caller passing a value beyond the column gets toIdx left at whatever it holds, and it could read that as index 0. The fix is to make both overloads return bool and pass the inner result straight through. Adding an out flag or a sentinel index would be clumsier and would not match the full overload. Changing void to bool should not break existing callers that ignore the result, though it is worth checking for any overrides or delegates bound to the old signature.

The test should build a small curve whose column holds 0 to 4 and whose second column is ten times that. Looking up 2.5 should return true with an index near 2.5. Looking up 5, which is beyond the column, should return false.